Several log category names in the log type enum are aliases of other members: ERROR, INFO, DEBUG, WARN, Warn, Operation, Information, Web, Infomation, error, warn, 用户操作, 错误日志 and 网络日志. Because they share a value, a value parsed from one of these names does not reliably come back as the name the caller wrote, and it cannot be told apart from the member it aliases. Each name should be its own category, so that logs from the player and CyveNo callers keep the exact category they asked for.

Today the log type enum assigns these fourteen names the value of an existing member, for example ERROR = Error, Web = WebInfo, 网络日志 = HttpInfo and Operation = OPERATION. In .NET, members that share a value are the same value. Converting one back with ToString or Enum.GetName gives whichever name the runtime picks for that value, which is not guaranteed to be the alias. So a caller that logs under "WARN" can probably end up labelled "Warning", or the reverse. Enum.GetValues also lists the shared value more than once. Anything that names folders or files after the category, or filters on it, is likely to mix these categories together.

I'll give every alias its own explicit number, continuing after Call = 44, from 45 up to 58. Appending at the end keeps every existing member's number unchanged. That matters if any integers are persisted or compared elsewhere. I'll keep the explicit numbering style the enum already uses rather than relying on implicit ordering. That way inserting members later can't silently shift values. The comments above the aliases change only to say which callers write these names, not that they map to other types.

The behaviour change is that ERROR no longer equals Error, and so on. Any switch, comparison or level filter in the project that counted on the equality needs a look. Such code would now treat the alias as a separate category. A test should check that every member's value is distinct, and that ToString and Enum.Parse round-trip each name, including the Chinese ones, to itself.